The legend layout code calls MathHelper helpers named hge and hgh. These names say nothing about what the helpers return, so every size calculation has to be checked against the helper to be read correctly. Callers should instead use names that plainly say they pick the larger or the smaller of two values.

In this file, the legend title layout sizes its region from MathHelper.hge. When the legend is horizontal, the region is the measured width by hge(textSize.height, measuredSize.height). When it is vertical, it is the measured height by hge(textSize.height, measuredSize.width). Every other use across the legend code reads as taking a maximum: accumulating maxWidth or maxThickness, or enforcing a floor such as 0.7. The matching hgh reads as taking a minimum: capping length to bounds.height or columns to sizes.Count. The names are unclear, so I'm giving the helpers descriptive names, larger and smaller, rather than adding wrapper aliases that would leave two names for the same thing.

A rename has to reach every call site at once, or the build breaks. That means the symbol, marker, group, and grid legend files too, plus MathHelper itself and any other callers, which still need a search. Behavior must not change. Arguments keep their order, and equal inputs are left alone. A test should pin that legend title, symbol, and group sizes come out identical to what they are now, for both horizontal and vertical orientations.